Loading an image from disk keeps the file locked for as long as the bitmap lives, and saving to the cache can also leave a handle open. Cached PNGs then can't be overwritten, replaced or deleted while the app or test runs. Loading and caching images should release their files immediately.

Right now the loader retries `new Bitmap(fn)`, collecting garbage after an OutOfMemoryException. That constructor keeps the source file open until the bitmap is disposed. The cache writer calls `bmp.Save(path, ImageFormat.Png)`, which also works on the path directly. So anything that later rewrites a cached file, or deletes one while a bitmap from it is still alive, probably fails. A GDI+ save onto a file that backs a live bitmap is a known cause of generic errors. The automated screen tests create and clean up files around the binaries, so stray locks would show up there.

My plan is to read the file's bytes into a MemoryStream and build the Bitmap from that stream, so the file handle closes at once. I won't dispose the stream, because a stream-backed bitmap needs it to stay alive. For saving, I'll open the file with File.Create inside a using block and save the PNG into that stream, so the handle is released even if the save throws. The existing retry loop, the Debug.W error path and the directory creation all stay as they are. A test should load a cached image and then overwrite or delete that file without an error.